The client connector's "server connected" event reports which server in the configured list was reached. Callers should not depend on that index. They only need to know that a connection exists. The event should carry no server-specific data, and the log should remain the place to find which server answered.

Right now, when a channel connects, the connector logs the index of the server it reached. It then raises ServerConnectedEvent with a ServerConnectedEventArgs whose ServerIndex is set to server.Index, and only after that calls channel.StartReading(). I want to drop ServerIndex from the args type entirely and raise the event with an empty ServerConnectedEventArgs. Deprecating the property or leaving it unset would keep a field around that looks meaningful but isn't. The logger line already records server.Index, so diagnostics keep that information.

Removing the property breaks every subscriber that reads e.ServerIndex. The failover test does exactly that when it asserts index 1, so that test has to go or be rewritten. Other subscribers across the project probably need a check as well. The order stays the same: "connected" is raised before the first message, because reading starts after the handlers have run. Any remaining test should still pin that ordering down.